Regenerating exam results after someone has hand-edited a student's result should not duplicate rows in the result grid, and it should not overwrite the saved grade, status, remarks or total. Today the exam-result test never checks this. It needs to, so that a second generate run cannot silently wipe out grace marks or other manual corrections.

The exam-result test currently runs generate, edits S2's result to status "Pass" with remarks "Grace marks", and saves. It then checks that Exam_Result holds "D Pass Grace marks 28" for S2 before deleting S1. It never presses generate a second time. So nothing guards the case where a user regenerates after making corrections. That case probably either inserts fresh rows next to the existing ones or recalculates and replaces the edited values. I want the test to call btnGenerate_Click again right after btnSave_Click, then check two things. First, the grid still has exactly 2 rows, meaning no duplicates for the two students. Second, the existing Exam_Result query still returns "D Pass Grace marks 28", so the edit survives.

Placing the existing assertion after the regenerate, rather than adding a separate one, shows that the edit survives the regenerate. The second generate also shows its confirmation, so the expected Messages sequence gains another "✅ Result generated successfully!" between the save and delete messages. The generate logic itself probably needs a look so that it skips or keeps existing rows instead of recreating them. The later delete and search steps stay as they are.